The Android custom switch renderer is cluttered with casts of its element to Xamarin.Forms.Switch wherever it touches Toggled or IsToggled, even though the element it receives already exposes those members. The casts add noise and probably trigger redundant-cast hints. The renderer should read cleanly while keeping exactly the same two-way sync between the native switch and the Forms element. Similar redundant casts elsewhere are part of the same cleanup.

The renderer hooks OnElementToggled onto the element's Toggled event in OnElementChanged, unhooks it from the old element, and copies TextOn, TextOff and IsToggled onto the native control. OnControlValueChanged pushes Control.Checked back to IsToggled, and Dispose removes both subscriptions. Every access to Toggled or IsToggled goes through a cast to Xamarin.Forms.Switch. TextOn and TextOff are already read from e.NewElement without a cast, so the element type is a custom switch that probably derives from Switch. That makes each cast an upcast that changes nothing except readability. I'll drop them and reach Toggled and IsToggled directly on e.OldElement, e.NewElement and Element. I'm not introducing a local variable or a helper, because the typed properties already give direct access.

There is one risk. If the custom element redeclares Toggled or IsToggled with the new modifier, the member the calls bind to would change, so I need to check that type's declaration first. I also need to confirm that e.OldElement and Element carry the same custom type as e.NewElement. The same kind of redundant cast is going away in other files: the VisualElement casts before the picker Focus calls, and the FileImageSource cast on the page's Icon assignment, which relies on the implicit conversion from a string.

Tests should pin down four things. Toggling the element updates Control.Checked. A native change updates IsToggled. When the element is replaced, the old element no longer drives the control. Dispose leaves no handlers attached on either side.